When the assistant proposes several tool calls in one reply and the user decides only some of them, the undecided calls get no result. They are silently dropped. The model's next request then has calls with no matching results. Every undecided call should instead be treated as rejected. It should get a result the model sees and be reported to the user, so the conversation stays well-formed.

Today the approval-processing loop in TroubleshootingAgent walks the approval responses. It skips any CallId that is not pending, executes or rejects each matching call, and removes it from state.PendingToolCalls. Whatever is still pending afterwards is thrown away when the state is cleared, and the comment there says so. As a result the next request to the model can include an assistant message with a call like c2 that has no FunctionResultContent. Approving a call nobody agreed to is out of the question. So after the loop I'll add a tool message for each leftover pending call, with the same rejected/message JSON shape that explicit rejections use and a reason saying no decision was given. I'll also yield a ToolResult update of "Rejected: {Name}" and fix the comment. This has to run before the state is cleared.

The existing rejection test changes to script one assistant message carrying two EndProcess calls, with the user deciding only c1. It should check that c1's result still carries the user's message. It should also check that the second streamed update is "Rejected: EndProcess", that c2's result in the follow-up request mentions "rejected", and that the sleeper process is still alive.